The "Integrated Books" preferences page fails on Mono under Linux. Building the grid breaks on company file paths that use forward slashes. Clicking the End User Guide link where no browser is installed raises an unhandled error. The store saved for an integrated company should be the one chosen in that row, not a value taken in passing from an enumeration. The page should list Linux company paths in the same shortened form it uses on Windows. It should save the store the user picked, and the guide link should fail quietly. This lets the integration flow be tested and used outside Windows.

The grid shortens each company file path. It keeps everything up to and including the second separator, then "...", then the part from the last separator on, so "C:\Data\Books\Main\co.qbw" becomes "C:\Data\...\co.qbw". The separator is hard-coded as a backslash. On Linux a path like one under /home has no backslash, so the first IndexOf returns -1. The next IndexOf call is then given -1 as its start index and throws, and the whole page fails to fill. I switch every lookup to Path.DirectorySeparatorChar. On Windows that is still the backslash, so the display there does not change. On Linux the same arithmetic yields the root plus the first directory, "...", and the file name. A path with a single separator still gives an empty first part and shows "..." plus the file name, as the comment says. I also generalise the comment's wording from "backslash" to directory separator.

When saving, the store key for a row comes from casting enumerator.Current to long. The enumerator is only there to check whether anything exists. Its current element is probably not the store selected in that row, and under Mono the cast or the lookup in Companies[company].Stores can fail. I read the key the way the rest of the row is probably read, with getPk(row, StoreCol). The store saved is then exactly the one in the store column, and the customer enumeration that follows uses that store.

Opening the guide PDF with Process.Start needs a program that handles web addresses. With Mono and no browser it throws Win32Exception. I catch that exception and log it through Logger.LogException, which matches what the logs-folder button now does. I leave other exception types alone, because they would point to a real fault.

A test should register a company file at a Linux path and open "Integrated Books...". It should check that the row appears, then pick the company, store and customer and check that the saved CompanySettings holds that store's key and name. A second run should show the saved row, and unchecking it should remove the company.